Skeleton raids should draw on the new ossuary fighters as well as plain skeletons, and elite raiders must not show up before the biome's boss has fallen. Today nothing checks either rule for raids. A raid built from the older rules could quietly lose the ossuary fighters, or spawn elites early, and no test would catch it. That would give early players a much harder fight than intended. I want a regression test that covers both behaviours under the most elite-prone settings, and that leaves the shared world state as it found it.

The existing tests in this class check single creatures, such as an Ossuary Knifer being named and armed. No test runs a whole random event. Raid spawning goes through RandEventSystem and a SpawnSystem, so the roster the event actually uses, the characters it creates and the elite rolls on them each need checking end to end. I expect the mod already rewrites the event's spawn list with kin rows, probably named like MW_RaidKin_MW_OssuaryKnifer, and gates elites on boss keys. I am pinning that behaviour down, not changing it.

The test has to force the worst case. I set the elite preset to Custom with a chance of 100, so any elite at all means the gate leaked. I also remove the defeated_eikthyr global key and remember whether it was there. A spawner object with a ZNetView and a SpawnSystem is needed for the event to place anything. I register a synthetic "skeletons" event with one Skeleton row of exactly four, with group size pinned at 4 and spawn distance 0, so the count is exact. Raiders are found by diffing Character.GetAllCharacters() before and after StartRandomEvent. The roster comes from m_randomEvent.m_spawn after the start, because that is the list the mod would have extended.

All state is shared, so I clean up before any assertion. That means clearing the active event, removing the raid, destroying the raiders and the spawner, putting the key back only if it was present, and returning the preset to Normal. A failing assertion then cannot leak into other tests. The assertions check three things: the ossuary kin row is present, exactly four raiders spawned, and none of them is elite.